The PaymentModule bindings look up the wallet fields under lowercase names ("androidpay", "applepay", "samsungpay"). The Java class declares them in uppercase (ANDROIDPAY, APPLEPAY, SAMSUNGPAY), so the lookups fail at runtime. The bindings should resolve all three wallets, and a test should prove it.

The Androidpay, Applepay and Samsungpay properties currently register and resolve their static fields as "androidpay", "applepay" and "samsungpay" through JNIEnv.GetStaticFieldID. The Metadata.xml references next to them point to fields named ANDROIDPAY, APPLEPAY and SAMSUNGPAY, so a lowercase lookup probably finds no matching Java field. The existing test's only name check asserts that Androidpay.Name() returns "androidpay". That check probably just reflects the old, wrong expectation. Fixing the field names in both the Register attribute and the GetStaticFieldID call is cleaner than renaming anything on the Java side. The C# property names stay as they are, so callers are unaffected.

The test should pin down all three constants, not just one. I'll map Androidpay, Applepay and Samsungpay through Name() and compare the result against the uppercase sequence. That proves each field resolves and that each Name() returns the uppercase constant. It catches any single wallet left with the old lowercase lookup. The service-factory assertions after it still exercise the resolved objects, and whatever produces these bindings probably needs a look so the casing does not regress.